When a test node is read, the reader's Parameters is cleared to null afterwards. Any value it held before the test was read is lost. Later nodes that cast Parameters to Object[] then find nothing there. Reading a test should leave the reader's Parameters as it found it.

While handling a test node, the code sets reader.Parameters to a new Object[] holding _defaultIPAddress and _defaultTcpPort. It then calls ReadClassData<TestDetails> and appends the result to Tests. After that it sets Parameters to null. That last step throws away whatever Parameters held before this branch ran. According to the existing comment, later nodes may cast Parameters to Object[], and after a test node they get null. Forcing every later consumer to guard against null would spread the problem around. Instead I save Parameters into a local before overwriting it and put the saved value back after the read. The TestDetails reader still gets the default address and port, and everything else sees what it saw before.

If Parameters was already null, it stays null, which matches the old behaviour. If ReadClassData throws, the restore is skipped. That is probably acceptable here, but a try/finally is worth a thought. A test should set Parameters on the reader, parse a document with a test node, and check that the same array comes back afterwards.